On the login page, one comment is written half in English and half in Chinese, so not every maintainer can read it. The user-matching code also makes string conversions that add nothing. I want the page easier to read, with login behaving exactly as it does now.

In the `Completed` handler on `tbPassword`, the comment starts in English and then switches to Chinese. I'll rewrite it fully in English and make it describe what the handler actually does: it catches Enter in the password box. In the user loop, the match calls `UserRows[i].Password.ToString()` before passing the value to `checkPassword`, and it assigns `UserRows[i].Name.ToString()` to `m_szLastUser`. `Name` is already used as a string elsewhere: `Name.ToLower()` is called on it, and it is passed straight to `Preferences.Default.Set<string>`. So calling `ToString()` on it does nothing, and I'll drop it.

`Password` is probably typed as a string too. If it isn't, removing the conversion will fail the build, so the compiler settles that question. A null `Password` would throw with `ToString()`, but without it the null reaches `checkPassword` instead, so null behaviour can change. `DID` and `ID` keep their `ToString()` because they are probably numeric. A check should confirm that a correct name and password, with the name in any letter case, still log in, and that the stored last user name is unchanged.